When a level-up window closes, the test only confirms that the 100 coin reward arrives. It does not check that the level's unique item reaches the player. Coverage is needed so that a regression in that reward cannot go unnoticed.

Right now the level-up test runs EngineLoop.Run(0.5f) and then checks two things: LevelUp.IsOpened is false, and Ui.Items.Coins.Count has gone up by exactly 100. Nothing covers the unique item tied to the level. The game should award that item as well, and it is expected to appear in an ItemDropInterface popup after the level-up window closes. I still need to confirm in the game code which item the level awards. I believe it is id 90, so I add a Star constant next to Coins, Gems and Pickaxe.

My plan is to extend the existing fact instead of writing a new test, because the setup and the timing of the close are already right there. I will assert two things. First, Ui.Window<ItemDropInterface>().IsOpened is true. Second, Ui.Items.ItemCount(Star) equals exactly 1, which catches both a missing reward and a reward granted twice.

One thing needs checking: the popup has to be open after the same 0.5s run. If it opens later, the test will need another loop step before the new asserts.